The pan threshold of PanTapGesture is measured in raw screen pixels, even though each gesture maps touches through its own position function. A threshold therefore means different things at different resolutions and does not match the units callers actually work in. The threshold should be measured in the units of those mapped positions.

PanTapGesture decides when to start panning by comparing the distance between currentTouchPosRaw and startTouchPosRaw with panThreshold. That is a distance in screen pixels, while callers pass a positionFunc and reason about the mapped positions. I will compare currentTouchPos with startTouchPos instead, so the threshold is in whatever units positionFunc returns, and I will update the class doc to say so.

This changes the meaning of existing thresholds. WorldGrid passes 10 with a positionFunc that returns world coordinates from ScreenToWorldPoint. Ten world units would span most of the screen, and no swipe would page, so it needs about 0.4 plus a comment. The CharacterTests drag helper's first small move probably no longer clears the threshold, so I will widen it to a quarter of the way.

In the touch test, the positions are divided by 100, so 0.1 there matches the old 10 pixels. I will rename that test, and I will add a GUI test that checks a tap with a few pixels of jitter still picks an inventory item.